Listing GOST certificates from USB tokens is unreliable. If either of the two PKCS#11 libraries (jcPKCS11.dll or rtPKCS11ECP.dll) is not installed, the whole list fails and nothing is shown. Listing can also break partway through a token. Blank, uninitialized tokens cause errors instead of being ignored. Binary key IDs show up as garbled text. Token support should also be part of the normal build, working against the current Pkcs11Interop API. The wanted result is a list of every usable token certificate from whichever libraries are present, with readable IDs and correct token serials.

Today `GetCertificates()` calls the per-library overload for jcPKCS11.dll and then for rtPKCS11ECP.dll. A failure to load either one propagates, so a machine with only one vendor's middleware gets no list at all. Inside the per-library overload, a `Pkcs11` instance is opened and every certificate found is wrapped in a `Certificate`. That constructor opens its own second `Pkcs11` on the same DLL just to read the token serial, then disposes it.

Disposing that inner instance finalizes the library, and this is the real defect. PKCS#11 initialization is process-wide, so the outer instance is left working on a finalized library while it is still iterating slots and sessions.

The fix is to stop the constructor from touching the library at all. The caller already has the slot, so it reads `GetTokenInfo()` once per slot and passes the serial into the constructor. I prefer this to keeping a lazily opened instance or sharing a static one. It keeps `Certificate` a plain value holder, and it means only one load per listing. `GetTokenSerial` and the sign path still open their own instance, but they do so sequentially, not nested inside another open one, so they can stay as they are.

Having the token info in hand also lets me skip tokens whose `TokenInitialized` flag is false. A blank token holds no objects and refuses sessions, so probing it only produces errors.

For the library loop, I'll iterate the two names and catch the load failure per library, tracing it through `Settings.Trace`. The order stays jcPKCS11 first, then rtPKCS11ECP. I'm catching `UnmanagedException` rather than everything. That is probably what the interop layer throws when a DLL can't be loaded or a call fails. Anything else, such as a logic error, should still surface. I should confirm that a missing DLL really surfaces as that type on both Windows and Mono.

The ID display has a quieter bug. `Encoding.UTF8.GetString` never throws on bad bytes; it substitutes replacement characters. As a result, the hex fallback almost never runs and binary CKA_IDs render as junk. A strict `UTF8Encoding(false, true)` throws on invalid sequences. Bytes that decode but contain control characters are also binary in practice, so I'll throw from that check too. The existing bare catch then takes both cases to hex. One edge case: a zero byte decodes to a control character, so an ID padded with zeros will now show as hex.

Pkcs11Interop has moved to interfaces created through factories. I'll keep one static factories object and switch every use: `IPkcs11Library` loaded single-threaded, `GetSlotList(SlotsType.WithTokenPresent)`, `OpenSession(SessionType.ReadOnly)`, `IObjectAttribute` and the mechanism built through the factories. The public signatures of `GetSlotCertificates` and `GetSlot` change with it. Callers elsewhere will need a look.

In other files, the wizard drops its `TOKEN_GOST` conditionals, so this class joins every build. The PIN prompt has to raise its cancel outside `Invoke`, because Mono wraps exceptions thrown from the delegate.

Tests should cover several cases. With one library absent, the other library's certificates are still returned. An uninitialized token contributes nothing. `TokenSerial` equals the serial of the slot the certificate came from. Listing several certificates on one token completes without the library being finalized midway. For IDs, printable UTF-8 shows as text, while invalid UTF-8 and IDs with control bytes show as uppercase hex without dashes.